The "period to" date field on the attendance form has no working dropdown button, so users cannot open a calendar to pick the end date. It should show the standard dropdown arrow, like a normal date editor, so the end of the period can be picked directly.

In the designer code, date_PeriodTo gets one editor button built with ButtonPredefines.Glyph. A Glyph button draws only a custom image, and no image is assigned here, so the button probably shows up blank. It also probably does not open the calendar popup the way the predefined combo button does. The display and edit formats are both "yyyy-MM-dd", so the control is meant to be a normal date picker. The button kind is the only thing out of place.

I'm switching the predefine to ButtonPredefines.Combo, the standard dropdown arrow that opens the popup. I'd rather not keep Glyph and supply an image, because that means custom drawing for a standard control. The formats and location stay as they are. The matching "period from" field probably needs the same check. A manual test should confirm that clicking the arrow opens the calendar and that the picked date shows as yyyy-MM-dd.